The dungeon tests only check what happens when the right button is clicked on an open, ready screen. They never check that screens which should be closed, locked or not yet relevant refuse input. A locked dungeon should offer the unlock and not the squad screen. The unlock prompt should not take a second click once it has closed. Unit picks should not register before the squad screen is open. Revive should not work before the squad has fallen. These rules need to be pinned down so that a scene layout that leaves hidden windows clickable gets caught.

At the moment the dungeon tests drive the menus with Run and then assert on state. In DungeonUnlocksForSapphiresOrAStage4Win, one Run goes straight from the battle top to the unlock dialog and clicks UNLOCK_DUNGEON. SixUnitsBeginTheDungeonWithItsItemKit opens the squad with OpenSquad. Neither test tries a click that ought to be refused. The scene table is being reworked, too. The dungeon squad screen now has its own panel with a backdrop and a back button. Its grid sits inside a scroll view. The retreat and organize confirm windows are placed after the battle buttons so that their backgrounds cover those buttons. None of this matters unless a test shows that hidden or covered controls stop taking clicks.

I'll use Printed to capture what the harness says for clicks that should be refused. There are two kinds of refusal, and I'll assert each one separately. The first is "no MainMenuButton action=SHOW_ASSEMBLE_DUNGEON here": while the dungeon is locked, its button carries the unlock action, so no squad action exists at all. The second is "does not take the click": the object exists, but it is inactive or covered. That fits the closed unlock prompt, the unit item on a squad screen that is not open yet, and the game-over REVIVE button during live play. I'm choosing assertions on the printed messages over checking that state simply didn't change. The message says why the click failed, so a missing object and a blocked object can't be confused.

In the unlock test I split the Run so the locked probe comes before the unlock dialog is shown. After the unlock succeeds and the button has switched to SHOW_ASSEMBLE_DUNGEON, I click UNLOCK_DUNGEON again and expect it to be refused. In the squad test I replace OpenSquad with its steps: first show the battle top, then probe unitID=1 (a probe only, not a pick), then show the assemble screen. The item can't be a later pick either, because it has no click before the squad screen opens. In the revive test I probe REVIVE straight after BeginWithSquad, before the knight takes damage.

These assertions depend on the new hidden panels. The squad panel has to start inactive. The unlock confirm is already set inactive in the scene table, but the assertion still depends on the prompt actually closing after a successful unlock, and that is probably handled elsewhere and needs a look. The game-over button must stay hidden until defeat; I still need to check how that is laid out. Engine.Errors should remain empty throughout.